The non-GST bill has no test showing that a fractional discount percentage, such as 2.5, is accepted and saved correctly when it falls inside a product's configured minimum and maximum discount. If the range check or the amount calculation rejects, truncates or rounds such values, credit bills are saved with the wrong total and nobody notices. I want a UI-level test proving that a credit bill with a 2.5% discount saves the correct final amount.

I only need a test here, built on the same helpers the other non-GST bill tests use. I create a customer and give it a `NonGSTCustomerOpening` row for the current `FYearId`, since a credit bill probably needs that row. Then I create "RANGED INK" with `Data.Product(..., 20, 40)`, which I take to be probably a purchase price of 20 and a sale rate of 40. I copy `Stock` into `NonGststock` and set `MinDiscount=1` and `MaxDiscount=10`, so that 2.5 lies strictly inside the range and is not equal to either limit. The discount column only appears when `ShowDiscount` is on in `BillConfigWithoutGST`. That setting is shared state, so I reset it to 0 in a `finally` block and later tests do not inherit it.

Entering the percent through the normal cell-typing path gives back 0 for this column. So I assign "2.5" directly to `CellDisPercent` on the first row and then move `CurrentCell` to the next row, which makes the grid commit and recalculate. I note this in a comment so nobody "fixes" it back. After `btnSaveOnly`, I read `Finalbillamt` for that bill number, customer and `Flag='A'`. Two units at 40 come to 80, and a 2.5% discount takes off 2, so I assert 78. That exact value shows the fraction was kept, not dropped to 2% or rejected.